Errors logged without a URL server variable, such as background jobs, break the "errors grouped by URL" overview: the whole query throws instead of listing those errors. They should be grouped under their application with an empty URL. Separately, the per-application error score ignores how many distinct messages an application has unless there are ten or more, so the ranking is misleading.

`GetUrlErrorCountsForMessagesGroupedByUrl` builds its group key by walking `AllXml` down to the URL item and calling `.Value` on `FirstOrDefault()` of the `string` attributes. When an error has no URL entry, `FirstOrDefault()` returns null and `.Value` throws a NullReferenceException, which aborts the whole grouping. Casting the `XAttribute` to string is the idiomatic fix, because the explicit conversion returns null for a null attribute. A null URL then becomes an ordinary group key, and the application name plus an empty URL identifies the group. I prefer this to filtering such errors out, because it keeps them counted. The search grouping elsewhere has the same `.Value` call, so it needs the same cast. A test should log an error with no URL and check that it shows up as just the application name next to the normal URL groups.

In the application score, `DistinctApplicationErrorCount / 10` is integer division, since the distinct count comes from `Count()`. For fewer than ten distinct messages the multiplier is exactly 1, and above that it only rises in whole steps. Dividing by `10.0` makes the factor grow smoothly. The scores will change, so any test that asserts exact scores needs updating.